On client machines whose locale uses a comma as the decimal separator, numeric fields from the server are parsed with that locale. The server sends dot decimals like "12.5", so prices and figures fail to parse or come out wrong. They should read correctly on every locale.

The private helper Figure in this model returns float.Parse(m.Attributes[tag]) when the tag is present and 0f otherwise. With no format provider, float.Parse uses the thread's current culture. Under a comma-decimal culture, a dot-decimal string from the server can throw or be read as a different number. Its own summary even says it matches the sibling parsers in using the current culture. Those siblings are the trade-result, position, order-book, fee and price parsers, and they all have the same flaw. So the fix has to go everywhere, not into one file.

I pass CultureInfo.InvariantCulture at each parse call instead of setting the process culture globally. Changing the thread culture would also change how the UI formats things. I also update the doc comment. Malformed text still throws, which is unchanged. The int.Parse calls elsewhere probably need a look for the same reason. A test should set a comma-decimal culture such as de-DE and check that "12.5" parses to 12.5f, and that a missing tag still yields 0f.